The player info award tooltip still passes its bold font style through the old dfDrawFonte enum. Elsewhere in the client, font selection is moving to one shared font type. The tooltip's award name and data text should use that shared type so everything builds and renders consistently.

When award is greater than zero, the award panel in modUI_PlayerInfo draws two lines with DrawFonte: the award name at tOffSetX + 8 and the data text at tOffSetX + 80. Both pass dfDrawFonte.Bold as the font argument. The other UI modules are being switched to FontType, for example FontType.light_normal in the achievements screen and FontType.medium in the daily check. If DrawFonte now expects FontType, this call site probably either fails to compile or depends on an implicit conversion between two unrelated enums. Neither is acceptable.

The fix is to change the enum qualifier on both calls to FontType.Bold. I'm not adding a cast, because a cast would hide a numeric mismatch if the member values differ. Positions, colour and the other arguments stay as they are. I still need to check that FontType defines a Bold member and that no other dfDrawFonte references remain. A visual check should confirm the award title and data still render in bold.